Each time a child process is run and waited on, the wait leaks a native event handle, and the event wrapper is never released. Long installer sessions pile up kernel handles. Running a process should leave no handles behind, and the Process object must keep working afterwards.

Run builds an AutoResetEvent only to use it as a wait handle for the process. The AutoResetEvent constructor creates its own native event. Assigning a new SafeWaitHandle over process.Handle then drops that first handle without closing it. The wrapper itself is also never closed on either exit path: the early return after observer.Finished inside the loop, and the final Finished at the end. So every call leaks at least the original event.

My fix is to close the original SafeWaitHandle right after construction, before it is replaced. I then close processEvent after Finished on both exit paths. Closing processEvent is fine because the replacement SafeWaitHandle is built with ownsHandle false, so the Process object still owns and closes its own handle. A test should call Run repeatedly and check that the process handle count stays flat. It should also check that the Process, for example its ExitCode, can still be read afterwards.